Dialogs built on the shared WinForms user-control base do not reliably redraw when their application component changes state on its own. A screen such as the new licence activation dialog changes its message, button labels, enabled states and progress indicator after a background answer arrives, and the user has to see those updates without touching the form. The dialog host also sizes its window poorly when the view is docked to fill it. Bound views should track their component, and dialogs should open at the view's intended size.

Today the `ApplicationComponentUserControl` constructor only stores the component. Nothing in the base class listens to `PropertyChanged`, so a control bound with `DataSourceUpdateMode.Never` to something like "Message" or "ButtonsEnabled" depends entirely on WinForms' own change tracking to pick up new values. I don't want each view to wire that up itself. So the base class should subscribe to `PropertyChanged` and re-read the matching bindings on its children. It needs to walk the child tree recursively, because the licence view nests its controls inside a `TableLayoutPanel` and a `FlowLayoutPanel`. It should only touch bindings whose `DataSource` is this component. A null or empty property name means "everything changed" and refreshes them all.

Two lifetime cases matter. If the event arrives after disposal, the handler should do nothing. The subscription has to be dropped in `Dispose`, or the component keeps a dead control alive. I'm assuming the component raises the event on the UI thread, since `ReadValue` touches controls. That still needs a look where the asynchronous answer comes back.

In the dialog host, the form uses `AutoSize` with `GrowAndShrink` and sets `ClientSize` afterwards, while the child is docked to fill. Auto-sizing a form around a fill-docked child fights the explicit size, so the window doesn't reliably match the view. Setting `ClientSize` from the view's `Size` (400×200 for the licence control) without `AutoSize` is simpler. The licence UI tests pin this down. They wait until the `_message` label shows the refused or unreachable text, and then check the cancel button's label. They can only pass if property changes reach the bound controls.